The calculation engine exposes members with meaningless names like ec, ed and ek, and callers across the Excel readers and name-copying code have to use them. This makes the code hard to read and maintain. These members should have descriptive names that say what they do.

In this file, defined names are copied into a target workbook in two places. When the copy gets a different sheet name than the source (name1 != name2), the code calls targetWorkbook.CalculationEngine.ec(copy, name2, name1). The nearby comment says this rewrites references to the old sheet name inside the copied name to the new one. I want that call to read as what it does, so I am renaming ec to RenameDefinedName. The arguments and the guard stay exactly as they are. This is a pure rename with no change in behaviour.

The same engine has other opaque members used elsewhere. The JSON and SJS readers call ed after reading, and the xlsx cell reader calls ek to get a string id. I am renaming those to ResolveDeferredRefs and GetStringId at the same time. Every call site has to be updated together, or the build breaks. I also need to search for any other callers of these members. The existing copy and read tests are enough to check this: if they compile and pass, the rename is right.